The home camera can only glide sideways to a place at ground level. Several new buttons need it to glide instead up or down into the underground: to the deepest dungeon layer, to the topmost idle layer, or to a friend's layer holding a box. The camera should keep its horizontal position and take the height of the chosen layer, so the player sees that layer smoothly instead of jumping to it.

Right now CameraMoveState turns whatever getTargetPosition returns into a fixed kind of target. It takes the target's x, a height of half of homeCtrl.cameraSizeY, and the starting z. That suits glides along the ground, but every subclass is forced to ground level. A glide into the underground needs the reverse: keep startPos.x and startPos.z, and use the target's y. I don't want to copy the timing and interpolation into a second base class. I'd also rather not have subclasses fake a target x, because that would still force the ground height. So I'm adding a virtual boolean property that defaults to false and overriding it in the dungeon states. Existing horizontal glides keep exactly the targetPos they compute today.

The parent-space conversion with InverseTransformPoint already runs before the target is built, so the y is in the same space as startPos. The dungeon states fall back to the camera's own position when no layer qualifies. That gives a zero-distance glide, and the state still leaves the machine when the timer runs out. The targets come from DungeonController.getCameraPosition. A test should check that a vertical glide ends at the layer's y with x and z unchanged, and that the right and home glides behave as before.